The web utility's POST helpers cast the result of WebRequest.Create back to WebRequest. That cast adds nothing and clutters the code. As part of a general cleanup of redundant casts, initializers and unused fields, these helpers should read cleanly and behave exactly as they do today.

In this utility, two request paths build the outgoing request the same way. Each one installs the certificate validation callback when needed and then writes `(WebRequest)WebRequest.Create(new Uri(url))`. `Create` already returns `WebRequest`, so the cast is an identity conversion. It has no runtime effect and only adds noise. I'll drop it in both places and leave the Method and ContentType setup, and everything after, untouched. I'm not switching to a concrete `HttpWebRequest` cast here. That would change the contract and could throw for non-HTTP URIs, which is outside a pure cleanup.

The same pass covers other spots with the same kind of redundancy. These are the `(double)` casts where the other operand already forces floating-point math, the `.ToString()` calls on values that are probably already strings, throwaway `new` initializers before `out` calls, and the unused `respStr` field. Each of those needs its types checked so that no integer division or overload resolution quietly changes. No new test is needed for this part; the existing POST behaviour should simply be unchanged.